The Dispose(bool) overrides throughout the weldeviacontrolling wrappers take a parameter called A_0. That name says nothing about what the flag means, so anyone reading or maintaining the disposal code has to work out from context that it separates explicit disposal from finalization. The parameter should use the conventional name from the standard dispose pattern in every class that takes part in it, including the virtual base methods. Callers that pass the flag by name must keep compiling. Disposal and finalization behaviour must not change.

Every protected Dispose(bool) in this file names its flag A_0. There are five overrides and one protected virtual method for the list wrapper, whose entries belong to the owner's list and so release nothing. The overrides branch on A_0 to run cleanup inside a try, with the base dispose in a finally. The meaning of the flag is simply "disposing", as in the usual pattern, but the name hides that. The same naming runs through the other wrappers in the namespace, StringConvertBase, and ControllingGlobal, so fixing only this file would leave the hierarchy inconsistent.

I'll rename the parameter to disposing everywhere, and only rename it: the MarshalAs(U1) attribute, the HandleProcessCorruptedStateExceptions attribute and the body logic stay as they are. The virtual roots matter most. C# binds named arguments against the parameter names of the method it resolves, and analyzers flag overrides whose names differ from the base. So StringConvertBase.Dispose and the virtual in this file have to change together with their overrides. The DorrinexConnectObject base that ControllingGlobal and probably these wrappers derive from still needs a look to confirm it uses the same name. Renaming only the overrides while the base keeps A_0 would just move the mismatch somewhere else.

Call sites are the real risk. Several places call Dispose(A_0: true) or base.Dispose(A_0: false) with a named argument, in StringConvert, in StringConvertBase.Dispose() and in ControllingGlobal, and these stop compiling once the name changes. I'll switch them to positional arguments, so they don't depend on the name at all. I need a project-wide search for any remaining "A_0:". The build is the main check. Beyond that, a test should confirm that an explicit Dispose() still runs the managed cleanup path and that the base is still disposed when cleanup throws, so that the rename leaves behaviour exactly as it was.